The acceptance helper's tests cover saving, listing, finding by delivery, soft deletion and pricing, but nothing exercises checking in a goods delivery through `ACCEPTANCEHelper.CheckOrder`. That path does a lot: it creates the acceptance and its detail lines, prices them, moves the delivery and the purchase forward, marks short deliveries on the purchase, and has to refuse a second check-in. It is easy to break unnoticed. I want a test that fixes this behaviour in place, including the refusal of a repeat check-in, and that leaves the database clean afterwards.

The existing pricing test works inside the shared `_transaction`. It reads `ACCOUNT_TAXPRICE`, `ACCOUNT_PRICE` and the amounts for fixed detail ids. `CheckOrder` takes a `CheckOrderDataModel` and fills a `ref ACCEPTANCEModel`. It reads the purchase, the warehouse, the user and the supplier settlement tied to a delivery. It probably commits or reads through state the shared transaction cannot see cleanly. So I'll give this test its own `Transaction`, commit the seed rows, and release the transaction in a `finally`.

The seed data is one purchase (`PURCHASE_STATE` 3000), one warehouse, one user named "checker", and one delivery in state 3050. Note that the delivery's `PURCHASE_ID` is stored as the string '9526101'. The delivery has two detail lines: 10 units at average price 3 and sell price 2.5, and 5 units at 4 and 3. A supplier settlement gives a discount rate of 90, effective 20240101000000, with `SUPPLIERPRICE_TYPE` 2000. The check accepts all 10 units of the first line and only 4 of the second, so one line comes up short.

The first call should return true. The returned model should carry `STAFF_NAME` "checker" and `PURCHASE_CODE` "P9526101"; one joined string assertion covers both. For the detail rows, ordered by `GOODSDELIVERDETAIL_ID`, I check `STORAGE_PRICE`, `ACCOUNT_TAXAMOUNT` and `ACCOUNT_AMOUNT`:
- First line: 30, 27, 22.5. That is 10 × 3, then 90% of it, then 90% of 10 × 2.5.
- Second line: 16, 14.4, 10.8, following the same rule for 4 units.

These figures pin both the use of the accepted count rather than the delivered count and the discount being applied. Afterwards the delivery and the purchase should both be in state 4000. The purchase's `PASSPORT_GUID` should be 2, which is how the short line is flagged. A single concatenated query checks all three values.

A second `CheckOrder` with the same model must return false. It must also hand back the existing acceptance through the ref, with the same `ACCEPTANCE_ID`, so a delivery is checked in only once.

Cleanup is the awkward part. The shared test transaction probably holds locks on rows in the acceptance and delivery tables from other tests. A broad delete by `GOODSDELIVER_ID` could touch or wait on those rows. So for each table I first select the row ids carrying this delivery's id and then delete each one by its primary key. I go children first: acceptance detail, then acceptance, then delivery detail, then delivery. After that I remove the purchase, warehouse, user and settlement by id, commit, and release. I'll keep a short comment explaining the by-key deletes. All ids sit in the 9526101 range so they stay clear of the existing 9526001 rows.

The file's header comment describes what the tests cover. It gains a clause saying that a delivery is checked in once and that a short line flags its purchase. That keeps the header in step with the other helper test files, whose headers are being extended the same way.